The route list for a chosen date is wrong in two ways. A route whose validity ends on the selected day is not offered: the date picker carries a time of day, so on the last valid day the value is past the route's end date and the route drops out. In addition, filtering already-listed routes out of the company and extra-day route tables fails, because the filter expressions begin with a stray "and". Routes should be offered on every day from the start date to the end date inclusive, and the exclusion filtering should work whether or not there are ids to exclude.

The loop builds `fromDate` and `toDate` from the split date parts with `new DateTime(year, month, day)`, so both fall at midnight. It then compares them directly against `dtp_date.Value`. A DateTimePicker value usually keeps the time of day it was set with, so when the picked day equals `toDate` the value is some hours past midnight and `dtp_date.Value <= toDate` fails. The comment above says the range is meant to be inclusive, and the code breaks that on the last day. The first day works only because the time part pushes the value forward, not back.

The fix I want is to compare calendar days only, using `dtp_date.Value.Date` on both sides. I considered pushing `toDate` to the end of its day or adding a day and using a strict less-than. Both approaches add extra arithmetic to every route row and are easy to get wrong. Stripping the time from the picker value keeps the two comparisons symmetric and matches how the route dates are built. The `exists` check and the row-adding logic inside the two ifs stay untouched.

The second problem is in how `filterdateRUT1` is assembled. Every place that seeds it writes either "and Rut_Id not in(...)" or " and Rut_Id not in(0)". The string is then applied to `dt_CompanyRoutes1` and `dt_ExtraDayRoutes` when they have rows. That application is probably a DataTable select or row filter. An expression there must not begin with a bare "and", so the leading fragment most likely makes the expression parser reject the whole filter. Since the string always starts with the exclusion clause, dropping the leading "and" from each seeding assignment gives a well-formed expression. That holds both for the id-list case and for the "not in(0)" fallback used when `varr_EXTRARUT` is empty.

This seeding happens in several nearly identical blocks, one for the company routes and then repeated for the extra-day routes. Each block resets `filterdateRUT1` in the same few ways, so I have to fix every seeding assignment in every block. Otherwise a later pass would bring the bad prefix back. The branch that appends to a non-empty filter with `+=` is a different case, because it adds a second clause after an existing one. I am not changing its text now, but its spacing and how it combines with the preceding clause still need a look.

Some edge cases follow from this. When `varr_EXTRARUT` is empty, the last assignment in each block overrides whatever came before and sets "Rut_Id not in(0)", which removes only rows with id 0. When ids exist, the trailing comma has already been removed in at least the later block before the filter is built, so the expression stays well formed. A date picked exactly on `fromDate` or `toDate` must now pass, whatever its time of day. A date one day outside either bound must still be rejected.

A test should fix the picker to the route's end date with a non-midnight time and confirm that the route is listed. It should do the same on the start date, and check that the days just outside the range are excluded. For the filter, it should run the selection with an empty id list and with a few ids against tables that hold those ids. It should check that no expression error is raised and that exactly the listed ids are removed.